The UI project no longer builds. It refers to names that the shared libraries don't provide. Sidebar visibility values are spelled Shown and Hidden, a timing namespace is imported but gone, and similar mismatches appear elsewhere. The UI code should use the names the libraries actually define, so the project builds again.

This view model builds a SidebarState and maps IsSidebarVisible to SidebarState.Types.SidebarVisibility.Shown or .Hidden. The generated enum probably names these values Visible and NotVisible, so both branches fail to compile. The file also imports Google.Draroro.Utils.Timing, which nothing here seems to need and which probably no longer resolves. Related files hit the same kind of drift: the Timing import again, GetWindowRect taking an out parameter, Sidebar.WidthInDip, SizeMoveLoopState.IsMoving, WindowVisibility.Normal, and a SidebarWidth named argument. I'll fix each one to match the library and leave the logic alone. I won't alias the old names with shims, because that would hide the mismatch.

The true branch must still map to the visible value and the false branch to the not-visible one, without swapping them. GameControlHintsButtonState and VolumeSetting pass through unchanged. A test should check that visibility round-trips into SidebarState in both states. Other files may still use the old names and need a look.